Picking a cleared level in the main menu's level picker does not always play that level. The stored Mission only moves forward when it holds the number just before the chosen level. Any other stored value is left as it is, so the shared scene loads the wrong mission. Picking a level should always set Mission to that level's number, in both dual and single mode.

Today each level button in mainmenu checks PlayerPrefs "Mission" against the previous level's number, for example == 1 for level 2 and == 2 for level 3, and only then sets it to the new number. A player who finished level 3 and then goes back to pick level 2 keeps Mission at 3. The scene then runs the wrong mission. The comments even describe this as the rule. The fix is to test "not already this level's number", so != 2, != 3 and so on, in both the DualMode "True" and "False" branches of every level. The simpler edit inside the existing structure is better than a rewrite. Dropping the guard and always calling SetInt would also work, but keeping the guard changes less. I also need to update the comments, and I should check the remaining level branches follow the same pattern.

The tests have to change to match. The level-1 picker test should start from Mission 3 rather than 1, so it proves a stale mission is replaced. In the theory, the case with one cleared level and a stored mission of 3 should now end at 2, not stay at 3. The test name should say that picking a level sets that level's mission. The locked cases, where the level is not yet cleared, still leave Mission alone.